The login screen has three problems. Typed password characters stay visible instead of being masked. The app calls the API over plain http when it should use https. Fetching user info after login ignores the user name, so the request never says which user to look up. Login should mask the password, talk to the API over https, and return info for the user who signed in.

`GetUserInfo` takes a `userName` but never uses it. It requests the bare `api/userInfo/GetUserInfoByUserName/` route, so the server cannot know whose info is wanted. The request probably fails or returns the wrong result, and `EnsureSuccessStatusCode` would throw on an error status. I'll append the name as the last path segment and pass it through `Uri.EscapeDataString`. Plain concatenation would break on names with spaces, slashes, `?` or `#`, and a slash in a name would change the route. An empty name still yields the trailing-slash form, same as today, so whether the login flow should stop blank IDs earlier still needs a look.

The password field is a `TextEntryStackem` built with only `Caption` and `EntryAutomationId`, so its inner entry shows plain text. I'll set `IsPassword = true` on it. The control needs that property, and it must pass the value to the `Entry` it wraps. I'll check that wrapper and make the change there too. Switching `APIURL` from http to https is a one-word change, because the host and port come from `SERVER_HOST` and `SERVER_PORT`. The server on `SERVER_PORT` must accept TLS there, and devices must trust its certificate. Both still need checking. A test should pin down that the user-info request path ends with the escaped user name, and that the password entry is masked.